The MX21 xlsx export still refers to time-history flags by names (Started, Stopped, Paused) that the flags enum no longer uses, so the export does not compile. Start, stop and pause rows need to keep showing their labels while the code builds against the current flag names.

In the MX21 export's history loop, a switch expression turns `historyEntry.Flags` into a label. Started maps to `GIDS_START`, Stopped to `GIDS_stop1`, Paused to `GIDS_pause`, and anything else to an empty string. The other exporters and the MX21 record builder now test `TimeHistoryFlags.START`, `STOP` and `PAUSED`. That suggests the enum has moved to those uppercase names and these three arms were missed. I only rename the members in the three `HasFlag` checks. The order of the arms and the labels they map to stay as they are.

Order still matters. If an entry has more than one of these bits set, the first matching arm wins, so START beats STOP and STOP beats PAUSED. That matches `BuildTimeHistoryDataRecord`. I still need to confirm that each old name maps to the new member with the same value. A test should build rows with START, STOP, PAUSED, a combined START|STOP, and no flags, and check the labels are start, stop, pause, start and empty.